On the success/result window, any score row whose total is under 100 never finishes counting up. It stays at zero, so the window never completes and the player cannot confirm and move on. Every row, however small, should count up to its total.

Each tick, for every row whose Score[i] is still below OneScore[i] * Count[i], the loop sets Finish to false and adds a hundredth of the row total to both Score[i] and PTSCount. The step uses integer division, so any total under 100 gives a step of 0. That row's Score never moves and stays below its target, and Finish is set false on every tick forever. Whatever waits on Finish, probably the confirm path, never goes ahead. A small case, such as a single blue gold on the fail window, is enough to trigger it.

The smallest fix is to make the step at least 1 with Mathf.Max, in both the Score and PTSCount updates, so the two stay in step. Rows of 100 or more behave as before. A row of 15 now takes 15 ticks, which is still short. Switching to float accumulation would also work, but it is a bigger change for no gain. Overshoot is handled the same way as before, since the loop only checks Score < target. A row with a total of 0 never enters the branch. A test should open the fail window with BlueGlod set to 1, wait, click ConfirmBtn, and check that the scene becomes Plane.